Local names in the home-screen UI scripts are misspelled or say nothing about their purpose. Examples are countLable, a bool just called value in the haptic and iCloud toggle handlers, and elsewhere congrateLable, titilePosition, distanceTemp, sss and ssss. One variable is even named for the camera's width when it actually holds the height. This makes the code harder to read, search and review. I want these names corrected so they say what they hold. The behaviour of every screen, animation, toggle and saved preference must stay exactly as it is now.

In this file the level-loading path reads the loading panel's second child into a local called countLable. It writes the "levelIndex/total" text into it and passes it to the startLevelLoadAnimation coroutine, whose parameter has the same misspelling. The coroutine sets the theme colours, fades the panel and title in with From(), and starts LoadGameScene in the OnComplete of the count label's fade. The same block of code appears again in the first-time launch branch. The settings handlers hapticButtonClicked and iCloudButtonClicked each read the current preference into a bool named value. They use it to pick a sound, capture it in a DOTween AppendCallback to choose enable or disable, and then write back its negation.

Nothing here is broken at runtime. The problem is that the names mislead or say nothing. "Lable" is a typo that defeats searches for "label". "value" gives no hint that it holds the preference state from *before* the toggle, which is exactly what you need to know to read the inverted checks inside the callback. I'll rename countLable to countLabel everywhere in this file, including the coroutine parameter. I'll rename value to hapticOn in the haptic handler and to iCloudOn in the iCloud handler. Those names say the flag is the state at the time of the click, so `!hapticOn` reads naturally as "turning it on".

I could also pull the duplicated panel-setup code in the first-launch branch into a helper. That would change structure, though, and this task is only about names. I'll keep it a pure rename so the result is easy to check. The same goes for the misspelled field gredeint and for `titleAnimation` being both a public Transform field in this class and a method name on HomeTweenAnimations. gredeint is a serialized field, so renaming it would probably break the Inspector reference unless I add FormerlySerializedAs. I'll leave serialized names alone and touch only locals and parameters, which Unity does not serialize.

There are edge cases to watch. The delegates passed to AppendCallback capture these locals, so every use inside the lambdas has to be renamed along with the declarations, or the code won't compile. Nothing else can go stale, because C# would flag any missed reference. The coroutine is private and called only through StartCoroutine with a method reference, not a string name, so renaming its parameter is safe. The child indices 0 and 1 and the 0.2f and 0.5f fade timings stay exactly as they are.

Other scripts get the same treatment. In ScreenTransition, countLable becomes countLabel and congrateLable becomes congratsLabel. cameraOrthographicWidth becomes cameraOrthographicHeight, since orthographicSize times two is the height, and its comment is reworded to match. In ScrollCont, titilePosition becomes titlePosition. That one is a private field, so I still need to check the rest of the class for uses, though it isn't serialized. distanceTemp becomes childDistance and the local list localPosition becomes childPositions. A stray double semicolon after a print call goes too. In HomeTweenAnimations, ch becomes titleHolder and sss and ssss become secondSeq and firstSeq. Any later references to those sequences in that method need the same rename.

As for tests, the things to pin down are behavioural. Starting a level should still show "3/20"-style text and the chapter title, fade in, and load the game scene after the count fade ends. Tapping haptic or iCloud from off should still play the tap sound, enable the button, log the "On" analytics event and store true; tapping from on should do the opposite. A clean compile plus a quick play-through of these flows should confirm nothing shifted.